The end-of-section screen's back-to-menu handler is named `PeldetoMenu1_Click`, which doesn't say what it does. Its OnCreate comment only guesses ("presumably renders it") at what base.OnCreate does with the root. Both should read clearly to anyone maintaining the screen.

In this screen, OnCreate calls InitializeRoot before base.OnCreate. The comment there hedges that the base "presumably renders" the root. The base builds its list from Root, so I'll state that plainly. That explains the ordering: swapping the two calls would leave the base nothing to build from. The sibling activity carries the same hedge, and I'm rewording it the same way so the two stay consistent.

The handler passed to PeldetoLabelButtonElement for strLblBack2Menu is `PeldetoMenu1_Click`. The "1" suggests a numbered series that doesn't exist here. I'm renaming it `MenuButton_Click` to describe the button it serves. It is a private method with a single reference inside InitializeRoot, so only that reference needs updating. Its body and its comment stay as they are. The comment explains why the screen closes before the menu opens, so that Back doesn't return to the end message. Behaviour is unchanged. A quick check is enough: the button still closes this screen and opens the menu, and pressing Back from the menu doesn't come back here.